After a conversion, the user has to hunt down the PDFs by hand, and there is no way from the command line to open them or to view the license. Users also want double-clicking an .xml file to start the converter. I want -o to open the results (capped at some maximum number, with a warning when there are more) and -l to show the license. I want -a to register the .xml association, or to say plainly where that isn't supported. Each needs tests.

The program only converts and logs today. Opening a file will go through a shell-execute start, which on Linux probably ends up calling xdg-open. A test can't let that launch real viewers, so I put a stub xdg-open first on PATH. The stub appends each argument to the file named by XDG_OPEN_LOG, and the test reads that file. The stub lives in a stubs folder four levels up from AppContext.BaseDirectory, and I still need to create it and mark it executable. Opening runs asynchronously, so the test polls for up to 100 tries of 100 ms until 17 lines appear: 16 PDFs plus the license. It then sleeps another 500 ms so that any extra PDF opened late would still show up before the count. With 17 inputs the run must print STRINGS.MainWarningTooManyFilesOpened followed by 17. The log must hold exactly 16 lines ending in .pdf and the license.txt path under the base directory. This fixes both the cap and the place the license is read from.

The association writes to the current user's registry on Windows. On macOS and Linux it only prints a message, so on this platform the test just checks for STRINGS.ShellLinuxNotAssociate from -a. The PATH and XDG_OPEN_LOG variables are process-wide and the test never restores them. That is acceptable only because parallel runs are already disabled. I also shorten the class comment, since the home-folder isolation is the point worth keeping.